A running order sent from the newsroom over MOS (roCreate or roReplace) becomes a rundown in the project, but the Player never plays it. Its playlist stays as it was. Later story and item changes, and roDelete, also never reach what plays on air. The running order the newsroom sends should become the playlist the Player plays. That playlist should follow the running order's edits and be emptied when the running order is deleted.

Today the project controller keeps a list of rundowns, and GetCurrentRundown simply returns the first one. Nothing links a rundown to the playback controller's Items, so the MOS handler can add and edit rundowns while the playlist stays untouched. I want an explicit "current" rundown. GetCurrentRundown returns that rundown, or the first one if none is set. A new SelectRundown method on IProjectManager clears the playback controller's Items, refills them with the rundown's PlaylistClip slots, and raises RundownChanged so the UI refreshes its rows. The copy is a snapshot of the slots, not a live binding. That is why the MOS Change path and roDelete must call SelectRundown again whenever the rundown they touch is the current one. I prefer this to trying to make the playlist observe the slot list directly, which the code gives me no easy hook for.

There are two edge cases. When the current rundown is removed, or the project is cleared, the current field has to go back to null. Otherwise a stale rundown would keep being reported. For roDelete, the slots must be emptied and re-selected before RemoveRundown runs, so that the playlist ends up empty. The playlist form also needs to subscribe to RundownChanged. Tests should share one PlaybackController through the service locator. They should assert that after roCreate and later edits the Items match the running order, and that after roDelete the Items are empty.